The goal self-improvement coordinator has fallen out of step with the goal-repair records it reads. It still expects the old field names on a goal's repair link and on its scheduled-resume activation, so it no longer builds against them. It needs to read the link's intent digest, plus the activation's repair item and goal version, under their current meanings. Three things depend on this: backlog fingerprints stay stable across repeats, a newer goal version with unchanged intent is still recognised, and a resume that is already scheduled is not triggered a second time.

The coordinator builds a backlog fingerprint as the lowercase hex SHA-256 of several values joined by newlines: the source, the goal id, the repair link's work-intent digest, and a cause. The cause is the blocker's kind and component. Without a blocker it is the defect fingerprint, or the fixed label "outcome-inspection-contract" when there is no defect either. Later it lets an existing item through only in one case. The item must be Detected or InstalledAwaitingResume, the previous link's goal version must be lower than the current one, and the previous work-intent digest must equal the new one. In the resume loop, a paused goal with no lease counts as already scheduled only when several things hold. The activation's item id must match the repair item, its scheduled version must equal the goal's version, and its intent digest must agree with both the goal's current intent and the item's recorded intent.

The link and activation records now expose these values as an intent digest, a repair item id and a goal version. The coordinator still reads WorkIntentDigest, ItemId and ScheduledVersion. The new blocker policy already builds its blockers through GoalRepairLink.Intent. The activation check in this file already compares activation.IntentDigest. Only these five reads still use the older names.

One option is to keep the old names alive as alias properties on the records. That is how CodingAttachment gains FileName over Name, and how the Detected stage aliases Queued. I would rather not do that here. Keeping "work intent" beside "intent" invites a reader to think they are two digests. "Scheduled version" beside "goal version" is misleading in the same way. So I point the coordinator at IntentDigest, RepairItemId and GoalVersion and leave the records with one name for each concept. The logic stays the same: the same comparisons and the same early return of the existing item.

The fingerprint needs care. Only the digest's value goes into the hashed string, so renaming the property alone does not move any fingerprint. I still need to confirm that IntentDigest holds the same value the old property held. If it is now computed differently, for example through the executionActive overload of Intent, then existing backlog items would stop matching their repeats. SingleOrDefault would keep working, but the duplicate item it is meant to prevent could appear. I also confirm that Detected, being equal to Queued, still matches the first arm of the stage switch as intended.

Other code probably reads the same members as well: whatever writes the activation record, whatever builds the repair link stored on an item, and the desktop or persistence code that serialises them. Those still need a look so nothing keeps the old names. Serialised state is the risky part. If the activation or link is saved as JSON, renamed properties may not bind to data already on disk.

Tests should cover four cases. A goal blocked twice with the same intent and cause must land on one backlog item with an unchanged fingerprint. A newer goal version with the same intent digest must proceed past the stage switch, while a replayed version or a changed intent must return the item untouched. A paused, unleased goal whose activation names the item, carries the current goal version and has a matching intent digest must count as scheduled. Finally, changing any one of those three values must cause the resume to be judged afresh by CanResume.